The firmware "can update" check gates the wrong connections. On USB it refuses the update based on the bootloader version. Every other logical port is always reported as updatable. It should be the other way round, so updates are not wrongly blocked over USB or wrongly offered on other ports.

Today the property getter checks the bootloader only when `_devConnMgr.ConnectionData` is non-null and its `LogicalPort` equals `ConnectionData.LogicPort.SiUSB`. Any other port, and the case with no connection data, drops to the final return and reports the firmware as updatable. The gating is meant for the non-USB path, so the comparison is inverted. The smallest fix is to change the equality to an inequality. That leaves USB and missing connection data falling through as updatable, and puts non-USB ports through the bootloader branch. I keep the branch body as it is, including the case where an unknown (null) `BootloaderVer` refuses the update without touching `FwCantUpdateMessage`. I update the comments so they describe the non-USB case.

Tests should cover four cases. USB and null connection data should both report updatable whatever the bootloader version. A non-USB port with a null `BootloaderVer` should refuse and leave any earlier `FwCantUpdateMessage` unchanged. A non-USB port with a known version should follow the existing version logic. Callers that assumed the old USB behaviour probably need a look too.